Two problems show up when opening a .ltn animation. First, the scenario grids ignore an LED's inverted setting: an inverted LED is drawn in exactly the same colour as its normal neighbours, so the preview misleads. Second, a file saved with an upper-case extension such as demo.LTN is not handled properly. It should open with all its scenario tabs, and the archive must still be on disk afterwards. The tests should cover both cases so these regressions are caught.

When the viewer fills a scenario grid, it takes each LED's back colour from the first entry of its led data and ignores whether that LED is inverted. In the sample, led3 is inverted and sits on actuator 1, which appears in both the Blink and Wave grids. The present assertions expect 0xFF00FF00 for led3, which only pins down the missing behaviour. Inverting the alpha (255 - A) keeps the hue and turns full opacity into 0x0000FF00. I'll update the comment and both colour arrays for grids 1 and 2 to match. The layout-tab check on grid(0) needs no change.

The extension problem comes from deriving the extracted XML names with Regex.Replace on ".ltn". That match is case-sensitive, and its dot matches any character. For "demo.LTN" nothing is replaced, so name_main probably stays "demo.LTN". The File.Exists/File.Delete cleanup then works on relative names, so it probably hits the archive itself when the current directory is where the file lives. Building the names from Path.GetFileNameWithoutExtension avoids both the case issue and the regex-dot issue. That beats adding RegexOptions.IgnoreCase with an escaped dot.

For the test, I'll copy the sample to demo.LTN in the temp directory, dispose the current form, and open the copy. I'll then assert that tabControl1 has 3 tabs and that the copied file still exists. The existence check pins down the deletion risk. Whether that risk actually appears depends on the working directory during extraction, which I still need to confirm.